Admins have no back-office way to create, edit or delete the site's surveys, so polls can only be changed directly in the database. They need to manage polls from the admin area, with new polls appearing on the home page. When options are edited, unchanged options must keep their vote counts.

Polls live in the XK_Vote table. Options are stored pipe-separated in VoteItem and counts in VoteNum, in matching order. The home page apparently renders each option as "text (count)". No admin page manages this table yet, so I am adding a manager page behind power "04,". It lists polls with edit and delete actions and has an add/edit form. The form takes a title and one option per line. When loading an existing poll, I turn the pipes back into newlines.

The tricky part is saving edits. Rebuilding VoteNum by position would give a renamed option its predecessor's count. Resetting everything to zero would wipe real results. So I look up each submitted line's text among the old items and reuse that count, with 0 for new text. Lines come from a textarea split on '\n', so I have to strip the trailing '\r' and skip blank lines, or matches fail and empty options appear.

The test should cover the full flow. After adding a poll, the home page shows it with "选项乙 (0)". After seeding counts 5|3 and replacing 选项乙 with 选项丙, the stored values must be "选项甲|选项丙" and "5|0". Deleting the poll must remove the row.